When switching the pressure type in the gas control settings, the confirmation prompt appears at the wrong times. It shows when the controller is idle and is skipped while it is actively controlling. The operator should be asked to confirm only while the controller is controlling or arriving, because that is when a switch is disruptive.

In EditPressureType I read ControlStatus from NngClient.API.ControllerAPI.GetLiveData(), and the live-data result may be null. The current check opens the QuestionDialog (LAN_SwitchPressureType) when the status is neither Controling nor ControlArriving. That is backwards: a confirmation is pointless when nothing is being controlled, and missing when it matters. The fix is to flip the condition so the dialog opens only when the status equals Controling or ControlArriving. A wider refactor isn't needed. I also have to rewrite the comments, which currently describe the inverted behaviour.

A null live-data result used to land in the confirm branch. With the equality checks, null matches neither value, so it now switches without asking. I think that's acceptable: no data means we can't tell the controller is busy. I still need to check that the code after the if block does the switch directly when no dialog is shown.

Tests should pin four cases. Controling and ControlArriving each prompt. An idle status switches immediately. A null live-data result also switches immediately.